The in-level HUD handler has no way to bring up several screens. After a level is won there is no reward-choice screen, no "done" or "continue" step back to camp, and no challenge victory screen. The camp shows no daily quest progress and has no way to open the daily quest popup. Each level has no display of its goal, and the settings language button does nothing. These screens should appear at the right moments, freshly set up each time, so that old state from an earlier level never shows. Players need them to finish a level, pick rewards, follow the daily quest and change language.

Right now the handler holds a few fixed references, such as ModalCRMOffer and PremiumLandOffer, with event methods like CompletePremiumLandPurchase. Nothing covers the end of a level, the daily quest or the level goal. Elsewhere the game is gaining a DailyQuestManager that Game creates when the home camp loads and updates every frame. That work needs a progress display and a popup in the camp HUD to send its state to, so the handler has to expose DailyQuestProgress, DailyQuestButton and a DailyQuestPanel that ShowDailyQuest opens.

The level-end screens are different from the daily quest ones. They carry state for one level: which reward was chosen and what the challenge victory granted. If I reused a single instance, old selections could leak into the next level, and I would need a reset method on each component. So I will rebuild them. A small generic replace helper destroys the old copy if there is one, then adds a fresh child from PrefabDB with NGUITools.AddChild and returns the wanted component. The rewards, challenge victory and to-win screens are all built this way, so they stay private fields. The long-lived buttons and the daily quest widgets stay public and wired in the inspector. The first call has no old copy, so the null check matters. Destroy is deferred, which is fine because the new copy is a separate object.

The done button should move to the review only when TryCompleteRewardChoice succeeds, so an incomplete choice keeps the player on the choice screen. Continue hides the rewards and calls BringHomeMenuDone on the current level. Both assume ShowLevelRewards has already run, so m_levelRewards will be null if those buttons fire before it. That ordering needs a look where the buttons are hooked up. The language button opens "Modal_LanguageSelector" through PopupManager. The prefabs named "LevelRewards", "ChallengeVictory" and "ToWinPanel" have to exist in PrefabDB, and the button fields still need wiring in the scene.

A test should check three things. Calling ShowToWinPanel twice leaves exactly one ToWinPanel child under the HUD. A failed reward choice does not swap to the review. Continue leads to BringHomeMenuDone.